The combatant's status-change calculation calls `GetStatusBonus` on its status effects, while class, equipment and abilities feed in through their own calls. Status effects should contribute through the same status-changes path as the class, so that whatever they carry reaches the combined status info. This matters because both places that build combatant status info rely on it.

Two methods here assemble a status info by passing `ref info` to several sources in turn. The class is queried with `GetStatusChanges`, while equipment, abilities and the status effects use `GetStatusBonus`. The second method only pulls in equipment under a condition and then returns the info. In both, the effects call stands out. The effects apparently now follow the class model of contributing "status changes" rather than a plain bonus, and probably that information is broader than bonuses alone. So I switch both effects calls to `GetStatusChanges`, keeping their position after abilities.

I leave the equipment and ability calls as they are. Nothing suggests they have moved to the other shape. The effects container needs a `GetStatusChanges(ref …)` that accepts the same info type, and I still need to check that it exists and that nothing else calls the old method on effects. A test should check that an active status effect's contribution appears in the info built by both methods. Where equipment is skipped, the effect's part should still be applied.